The XML doc summaries for the bulk-read methods give the wrong method names. They say "ReadS_AddRequests" and "ReadS_Reads", but the methods are ReadS_AddRequest and ReadS_Read. IntelliSense and generated docs then point readers to names that don't exist. The comments should name the real methods.

The summary comments on the bulk-read methods start with the method name and a short German description. For ReadS_Read the summary says "ReadS_Reads", and for the method documented with Idx, Items and ChannelNumber parameters it says "ReadS_AddRequests". Both have a stray plural "s". The declarations are ReadS_AddRequest(int Idx, int Items, int[] ChannelNumber) and ReadS_Read(), so the comments are simply wrong. The names were probably typed by hand and copied between files.

The fix is to correct the comment text. Renaming the methods to match the comments is not an option, because they are WCF operation contracts and callers depend on those names. The same summary blocks appear in the service interface, and the ReadS_AddRequests one also appears in another file, and those need the same fix. I'll also grep for any other "ReadS_AddRequests" or "ReadS_Reads" strings. Behaviour doesn't change, so there's nothing to test beyond a clean build.